In this test, the check on the views copied to a newly uploaded model is weaker than the check on the original model. For the new model it only waits for two notes and never confirms their camera positions have synced. The test can therefore pass, or race, before the new model's views are fully synced. Both uploads should be held to the same standard, without the polling code being written out twice.

Right now the test polls Portal.Data twice, under a lock. After the first Upload it waits until exactly two notes exist for modelId and all of them have a non-null Camera.Position. After the "New" + name upload it waits only for two notes on created.ModelId. So the second wait can finish while a camera is still unsynced. The text assertion that follows reads only Text and would not catch that. The two blocks are also near copies of each other, which is how they drifted apart.

I'll fold the polling into a local function, SyncedViews(int id), that runs the stricter condition and returns the array it found. Both uploads will go through it, so the new model gets the camera check as well. A local function keeps this inside the test without adding a class-level helper. I'm adding the id to the WaitFor message so a timeout shows which model stalled. The later assertions stay as they are: the exact "Street view" position on the first model, the sorted names on the new one, and that the original model's notes are unchanged. The original notes are captured from the helper's return value, so that final equality check still compares against the same snapshot. Nothing outside this test has to change.